The variant model code and its neighbours are cluttered. Values get stored in throwaway locals only to be returned on the next line, and exceptions are thrown with fully qualified type names. Tidy this up so the code reads plainly, without changing any behaviour.

In the variant model, the lookup method, GetAllVariants and HasVariant each assign a result to a temporary (variant, clone, containsKey) and then return it. Nothing else uses those temporaries, so returning the expression directly is equivalent. The comment on GetAllVariants about the shallow copy stays, because DictionaryUtils.ShallowClone still does the work. The mismatch checks throw System.Exception. Shortening that to Exception only works if a System using is present and no other Exception type in scope makes the name ambiguous. I still need to check that before relying on it. The messages from StringTable stay unchanged.

I'm deliberately not restructuring the logic, for example folding the null check into a TryGetValue. The goal is a cleanup with no change in behaviour. The same kind of tidying applies in related files: dropping redundant qualifiers and casts, and calling AddSingleton in extension form. Existing tests should pass as they are. A test worth having confirms that type and name mismatches still throw with the StringTable messages.